The garage sells a "slowing" upgrade for each car, at "+3 sec" a level, but the race HUD gives no way to use it, so buying it does nothing. The player car's HUD needs a "slowing" button, next to nitro, that runs the game at half speed for as many seconds as the player has bought for the current car. With no levels bought, the button should do nothing. Time must go back to normal speed when those seconds run out, and also as soon as the race ends, so that slow motion never carries past the finish.

VehicleGUI already handles nitro. In Start it reads "nitro_" plus the current car index from PlayerPrefs and multiplies that by 2.5 to get nitroTime. OnGUI sets nitroB when the nitro button is pressed, and Update counts nitroTime down while nitroB is on, clearing nitroB when the time runs out. Slowing needs nothing VehicleControl has to read. It only changes Time.timeScale, so the whole feature fits in this class.

I will follow the nitro pattern. Start computes slowingTime as 3 times the "slowing_" level for the current car, which matches the garage's "+3 sec" a level. A "slowing" button in OnGUI sets Time.timeScale to 0.5, but only when slowingTime > 0, so a car with no levels gets no effect. I considered adding a bool like nitroB to track whether slowing is on, but Time.timeScale < 1 already tells me that, and a separate flag could fall out of step with the real scale. The cost is that anything else lowering timeScale, such as a pause menu if there is one, would also drain slowingTime. That needs a look. Update subtracts Time.deltaTime, which is itself scaled, so the bought seconds probably count in game time and last longer in real time. When slowingTime reaches zero or below, Update sets the scale back to 1. Pressing the button again while slowed just sets 0.5 again and does not reset the counter.

Time.timeScale is global and outlives this component, so the end of the race has to restore it. finish.cs disables this HUD when a car crosses. I will reset the scale in OnDisable here rather than in finish.cs. That way the reset also happens whenever the component is destroyed or disabled for another reason, such as leaving the scene. The class summary should also mention the new button and the reset.

A test should check several things. Pressing "slowing" with one level bought sets the scale to 0.5, and frame-driven updates to the car then run at half rate. The scale stays at 0.5 until the bought time is used up, then goes back to 1. With no level bought, pressing the button leaves the scale at 1. Crossing the finish while slowed puts the scale back to 1.